Several handlers in the CCP/ECCP configuration forms hold unrelated quantities in locals whose names say something else. In the CCP5 compare handler, `maxVal` actually holds a frequency and `minVal` holds a time. In the CCP5 PWM handler, `minVal` holds the duty fraction and later a percentage, and `maxVal` holds the on-time in microseconds. Similar mislabels appear in the PWM setup code of other modules. Anyone checking the datasheet arithmetic has to decode each variable first. The names should describe what they hold, and every displayed value and stored register must stay exactly the same.

In the CCP5 compare scroll handler, the code computes `CompareMax / trackBarCompare_CCP5_V0.Value` and stores it as `maxVal`. The nearby comment says this ratio is the displayed frequency, and the code picks an MHz, KHz or Hz suffix by comparing it against 1000000 and 1000. The reciprocal, `Value / CompareMax`, is stored as `minVal` and shown in µs, ms or s, so it is a time. The frequency is also written to `compareFrequency`. The names "max" and "min" suggest slider bounds, which is wrong and makes the unit scaling hard to check.

The PWM scroll handler for the same module reuses the same two names for different things. `minVal` starts as the duty fraction, `Value / Maximum`. It is multiplied by 100 in place and is then the percentage that is displayed and stored in `pwmDutyCycle`. `maxVal` is the on-time, `(1 / PWMFrequency) * fraction * 1000000`, so it is in microseconds. When its integer part reaches 1000 it is divided by 1000 and labelled ms. I rename these to `frequency`, `time`, `dutyCycle` and `onTimeUs`. I keep `dutyCycle` as one variable that changes from fraction to percent, because splitting it would change the structure, and this task is only about names. `onTimeUs` is also reused for the millisecond value in one branch. That is a small naming compromise, but it matches the existing in-place division and avoids adding a second local.

The same pattern shows up in the PWM setup ("Get Timer value") code of sibling modules. A variable named `cycleWithoutScaler`, `maxValue` or `PWMPeriod` ends up holding the resolution in bits: log2 of Fosc / Fpwm, rounded away from zero and capped at 10. Another name holds 2^bits or the step percentage. These get `resolutionBits` or `resolution`, plus `dutySteps` or `stepSizePercent`. In one module the variable `stepsize` is really the period in µs, and it is stored in `pwmPeriod`, so it becomes `periodUs`. I should check the remaining modules for copies of this block and rename them the same way, so the forms stay consistent.

I prefer plain renames over pulling the shared formatting and log2 logic into a helper. The code suggests a helper, since the same block is copied across modules, but that would be a behaviour-touching refactor across many forms. Honest names first make a later consolidation easier to review.

The edge cases stay the same because no expression changes. The compare handler still depends on the designer setting Minimum to 1 to avoid dividing by zero. The PWM handler still divides by zero if `PWMFrequency` has not been set by the setup handler. The `(int)` truncation in the ms threshold is unchanged. Register writes to CCPR5L, CCPR5H and CCP5CON are not touched. I need to make sure each rename covers every use inside its scope, including the final assignments to `compareFrequency` and `pwmDutyCycle`, so no stale name breaks the build.

The tests should pin down outputs for fixed inputs. Label text for a few compare slider values should cover each unit band. PWM duty label text should cover both sides of the 1000 µs threshold. The CCPR5L/CCPR5H and CCP5CON values and the stored `compareFrequency`, `pwmDutyCycle` and `pwmPeriod` should match the values from before the renames. For the setup handlers, the resolution text should still read 10 bits for the datasheet examples given in the comments.